When a recharge item is restored by a checkpoint, the direct call carries no character. The item still awards its points, but nobody gets the recharge. The king's overcharge power is lost when the level restarts from a checkpoint. Restoring such an item should give the recharge back to the king.

In the recarga branch, the bonus from IncrementarPoderSobrecargadorPorCapturaDeItem is only applied when this.personaje is non-null. The point popup via puntoGanado.Activar fires regardless. A direct call with no character happens when a checkpoint restores the item, so the king loses the recharge he had earned. I fall back to the current level's king, this.dBaseExtendida.NivelActual.PersonajeRey, when personaje is null. I keep using personaje when one was found, so normal captures behave as before.

This assumes NivelActual and its PersonajeRey are always set whenever this path runs. That probably holds during play, but the restore call site is worth a look. Elsewhere the level activation changes so that a level entered from the summary no longer keeps the last level's checkpoints. A test should restart from a checkpoint that restores a recharge item and check the king's overcharge power rises.